The menu code is hard to follow because several fields and parameters have throwaway names like "tmp", "tmpl" and "cnt". These include the intro animation most recently spawned, the index of the next animation to spawn, and the flag that sets whether the buttons can be clicked. Anyone reading the rating-panel or spawn logic has to rely on comments to learn what these hold. I want them to have names that say what they mean, with no change to how the menu, the intro animations or the buttons behave.

In the menu manager, `tmpl` holds the object that `SpawnAnim` last instantiated. `EnableRatePanel` destroys it through `tmpl.gameObject` before it clears `canSpawn` and disables every button. `cnt` starts at 5, picks which entry of `anims` to spawn, and wraps to 0 once it reaches `anims.Length-1`. `ActivateBtns` takes a bool called `tmp` and assigns it to each button's `interactable`. The code works, but the names hide what they do, and the comments carry the meaning. I'll rename these to `spawnedAnim`, `animIndex` and `interactable`, and reword the doc comments to match.

`spawnedAnim` is already a GameObject, so `.gameObject` on it just returns the same object, and I'll pass it to `Destroy` directly. One difference needs a look: if `EnableRatePanel` runs before any spawn, the old form dereferences an unassigned field. I'm not changing that ordering. The two fields are private and carry no serialization attribute, so renaming them shouldn't touch any inspector data. Renaming the parameter of the public `ActivateBtns` leaves positional callers working, but I'll check any call that names the argument. The same cleanup runs through the sibling scripts: `CanonScript.tmp` becomes `lastCanonNumber` and the trail script's `tmp` becomes `lastDropPosition`. `lastCanonNumber` is a public static, so I still need to find every other script that reads it and update it.

A test should pin down the behaviour that must stay the same. With eight anims, successive spawns should use indices 5, 6, 7, 0, 1. `ActivateBtns` should give every button the same interactable value. `EnableRatePanel` should destroy the most recently spawned animation, set `canSpawn` false and disable all buttons.